Bulletins the store pushes to the till, and popups it sends, never reach the cashier. The till has nowhere to show them, so a notice like "Shop closes at 6" or a stock alert is lost. The main window should open a small notice window listing each bulletin's title, message and link, where it has one.

Today the main form's constructor only builds its components and the shopping cart. Nothing sets GlobalProperty.SHOWMSGWIN or GlobalProperty.SHOWBULLETIN. The sync side, meaning the bulletin subscriber for notice 1000 and the dialog handler's Popup, probably calls through these delegates, so with them unset nothing appears. I'll set both delegates in the constructor. SHOWMSGWIN goes to a method that takes the bulletin list, width and height. SHOWBULLETIN reads the recent stored bulletins from PopupMessageService.GetRecentlyPopupMessage and shows them at 300 by 100. Routing both through the form keeps the UI on the main window rather than having the sync code build forms itself.

The calls come from the sync thread, so the method checks InvokeRequired and re-posts with BeginInvoke. BeginInvoke is better than Invoke here because it does not block the sync thread. The window is shown owned by the main form, which lets a test find it among OwnedForms. A null list should give an empty window, not an exception. The test should push one bulletin and one popup and check the lines each window lists. It should clear the delegates afterwards so later tests are not affected.